In the popup translation window, the title-bar drag handler sends Windows a raw message code and hit-test number, and only a comment explains what they mean. The call should read clearly on its own, without relying on a comment that can drift, and dragging must keep working exactly as now.

TitleBar_MouseDown calls ReleaseCapture and then SendMessage on the form's handle with 0xa1 and 2. The comment decodes these as WM_NCLBUTTONDOWN and HT_CAPTION, meaning a left click on the caption, so Windows starts its move loop and dragging the tile or label moves the whole borderless form. The behaviour is right. The only problem is that the numbers are bare literals, so the comment is the sole record of their meaning.

I will pass named constants WM_NCLBUTTONDOWN and HT_CAPTION instead, with the values 0xa1 and 2. I also drop the numeric part of the comment but keep the note that ReleaseCapture must come first, since that ordering is the subtle point. The constants probably belong as private consts in this class next to the SendMessage declaration. I still need to check whether they already exist there. Their types must match SendMessage's parameter types so the call still resolves to the same overload. No test covers this, so I will check by hand that dragging the tile or label still moves the form.